Three rack problems affect the player and the bot. Shuffling the rack can move a tile that is already laid on the board this turn out of its slot. Asking the rack for a letter it lacks, when no blank is left either, never returns and hangs the game. The check for whether the bot can still build a word only considers the words found for the last board tile, so it can wrongly give up. Laid tiles should stay put, a missing letter should come back as null, and every board tile should be tried with its own words.

In ShuffleTilesOnRack, each slot i is paired with a random slot, but only secondActiveTile.IsActiveToDrag is checked. If the tile at i is already on the board, it can still be swapped whenever the random target is draggable. The fix is to require both tiles to be draggable. I considered skipping only the first tile's slot, but the swap affects both tiles equally, so checking both is the simplest symmetric rule. A test should lay one tile, shuffle many times, and confirm that it keeps slot 0.

GetTileOfLetter falls back to GetTileOfLetter(GameConfig.cBlankTile). When the blank itself is the missing letter, that call repeats forever. I stop the recursion when the requested letter is already cBlankTile and return null. Callers probably need a look to make sure they handle null. In the test, after 'r' is laid and no blank exists, asking for 'r' again should return null and not hang.

In IsAbleToBuildWords, wordCollection is recreated inside the loop over board.Tiles.Keys. The per-tile counts from oldCount and the later loop then read a list that holds only the last tile's words, while activeTileCollection was built from the start. Dropping the reset lets the list grow across tiles, so its indices line up with the per-tile counts. The oldCount arithmetic itself still deserves a look. The test puts "a" in a corner, where "ab" has no room, and "c" in the centre, where "cb" fits. It should report true at botLevel 2 whatever the order of the board tiles.